When the end-of-round screen moves to its next step, it tries to hide the desk view's "liuju" (drawn game) child. If that child is missing, the game-end component throws a null reference error instead of just moving on. Hiding should be skipped quietly when the node isn't there, so the round-end flow still reaches the upper panel.

Once showNullTimeF drops to zero or below, GameEndNCTYSG calls Global.pDeskTopView.transform.Find("liuju").gameObject and only then checks for null. Find returns null when there is no matching child, so reading .gameObject on it throws before the check runs. The check only catches a destroyed object, which is not the case that matters here. After the throw, showNullTimeF is never reset and status is never set to STATUS_UP_LAYER_SHOW, so the flow gets stuck.

I'll keep the Transform that Find returns, test that for null, and only then call gameObject.SetActive(false). That fixes the problem at its source, where wrapping the call in a try/catch would only hide it. The reset and status change stay where they are. DownPickAnime, GameEndGZ, GameEnd and GameEndNCHTYX use the same pattern, so they need the same fix, and the comments in GameEnd and GameEndNCHTYX should be updated. A test should load a desk view with no "liuju" child, run the timer past zero, and check that no error is thrown and that status moves to STATUS_UP_LAYER_SHOW.